The scene dump that prints one line per active game object is too thin for checking what is actually on screen. Today it gives only the path, position, rotation, renderer or UI graphic type, enabled state and color. It says nothing about scale, which sprite is drawn, how far an Image is filled, the float values set on a renderer's material (such as the skybox offset), or a camera's orthographic size. Those are needed to compare scenes and catch visual regressions.

The dump loops over Engine.GameObjects, keeps the ones that are active in the hierarchy, and builds a single line per object. For a Renderer it appends the type name, enabled flag and Shown(renderer). Failing that, for a Graphic it appends the type, enabled flag and color. Anything that differs in scale, sprite, fill or material parameters produces the same line, so real visual differences go unnoticed. I'll add lossyScale to the transform part, since world scale is what actually shows on screen. For renderers, a SpriteRenderer's sprite name comes from a small helper that returns an empty string when there is no sprite. That helper also serves Image. I'll list every float property of sharedMaterial with GetPropertyNames(MaterialPropertyType.Float). Reading sharedMaterial rather than material avoids creating a material instance just by dumping. Enumerating all float properties avoids hard-coding names like "_Offset".

The material can be null, so I'll fall back to an empty array. The camera check stands apart from the renderer/graphic branches because a camera object usually has neither. I'll print numbers with InvariantCulture and fixed decimals so the output stays stable across locales and doesn't churn on float noise. A test should pin down the new fields for a sprite, a filled Image, a renderer with a material, including the skybox once it has a MeshRenderer, and the camera. Expected scene dumps elsewhere will probably need regenerating.